The medicine search window shows confusing status text and fails on large stock. Each product picked (by mouse or keyboard) appends another "for Product code …" phrase to the status label, so after a few lookups it names every product ever chosen instead of the current one. When a search finds nothing, the "No medicines found." message is set but may not be visible. Choosing a batch whose quantity is above the 16-bit range fails, so the medicine cannot be added to the bill. The label should show only the current lookup, the no-results message should be visible, and large batch quantities should work.

Right now, when a product is chosen in grdProdList, the code loads its batches into grdBatchList, hides the product grid, and builds lblMsg with +=. It does this in two places, probably one for the mouse and one for the keyboard, and in each place both for the found-batches case and for the "No Batches found" case. Because the label is appended to rather than set, every later lookup tacks another phrase onto whatever was already there. The MedDetails list is already rebuilt for each product choice, so only the label keeps stale state. The fix is to assign instead of append in all four spots, so the label names only the product looked up last. One result is that the label then starts with " for Product code", with its leading space, and any earlier prefix is dropped. I want to check whether the surrounding text still reads well, but the accumulation is the real problem.

The empty-search branch sets grdProdList.ItemsSource to an empty string and writes "No medicines found." into lblMsg. It never makes the label visible, so if lblMsg was hidden earlier, which seems likely, the message is lost. I set its Visibility to Visible right there. The found-results path should still be checked to see whether it hides the label again, so the message doesn't linger.

Batch quantity is read from column 2 of the selected DataRowView and parsed with Convert.ToInt16, in both the click handler and the key handler. Any quantity above 32767 throws before anything is added to MedDetails. So a well-stocked batch simply cannot be picked, even though the value is a plain whole number and batchQty is already declared as int. Parsing with Convert.ToInt32 matches that declaration and probably matches how Mst_BatchMaster stores whole quantities. I could wrap the parse in a TryParse and show a message instead, but the behaviour users hit is a valid value being rejected, not bad data. A text that is not a whole number still throws at the same point, before any MedDetails.Add, so the existing "fail before appending" order stays in place. The customer window is moving its reward-point and customer-ID conversions from Int16 to Int32 as well, so this keeps the widths consistent across the app.

Both handlers hold near-duplicate code, so I have to apply each fix to both copies. If I miss one, the mouse and keyboard paths behave differently. Merging them into a shared method would be cleaner, but that is a larger refactor than this fix needs.

Tests should cover these cases. Look up product A, then product B, by click and by keyboard, and check that lblMsg names only B, including when B has no batches. An empty search should leave "No medicines found." visible. A batch with quantity 40000 should be selectable and land in MedDetails with its name and expiry. A batch whose quantity text is not numeric should still throw before MedDetails changes.